The method names in the wall-aligns-beam-and-floor managers do not say what the methods do, and several are misspelled: "Din" for the longest edge and for the lowest or highest point, "IfJoin" for the end-join toggles, "Connetion" for geometry joining, "Justify" for debug drawing, and others such as "MKWallProperties". Anyone reading the alignment flow has to open each body to follow it. These methods should be renamed across all the manager files so that each name describes its real effect. Behaviour must stay exactly the same.

The alignment managers read as one class spread over several files. Methods are defined in one file and called from others. The geometry helper GetFloorDinCurve, for example, is called both here and in the file that computes wall_Level_Curve. So every rename has to happen at the definition and at every call site in the same step, or the build breaks.

Here is what the current names hide. GetFloorDinCurve returns the longest edge of a floor, family instance or footprint roof. The roof branch's own comment calls it "the longest roof edge". GetDinPoint returns the lowest point of a curve set for type 0 and the highest for type 1. Any other type, or an empty set, gives the origin instead of null. GetWallIfJoin checks WallUtils.IsWallJoinAllowedAtEnd on both ends and returns 0, 1 or 2 for left, right or all. The caller stores that in disallowedJoinEnds, and SetWallIfJoin later hands it back to restore the joins. So the pair really disallows and then re-allows end joins. GetWallConnetionElement collects the wall's joined element ids, and SetWallConnetionElement joins them back. Together they probably unjoin and rejoin geometry around the edit. JustifyPlane and JustifyFace do not justify anything. They draw debug curves on a plane and add the checking solid as a DirectShape in Generic Models.

I'll name each method for its effect: GetLongestEdge, GetLowestOrHighestPoint, DisallowWallJoins and AllowWallJoins, UnjoinWallGeometry and JoinWallGeometry, DrawCurvesOnPlane and DrawSolidShape. In the sibling files, GetWallFaceThatNotAligns becomes GetWallLowestAndHighestPoints, since it returns the [lowest, highest] pair. GetLevelClosedToTopOfValue becomes GetLevelNearest. MKWallProperties becomes SetLevelNearestPoint. CreatOpeningInMidWall becomes CopyHostedElements, WhichElementHostWall becomes GetHostedElementIds, and BuildFaceFromPlanarFaceSet becomes GetLargestPlanarFace. Before giving the unjoin names, I still need to confirm in the bodies that GetWallIfJoin and GetWallConnetionElement actually disallow and unjoin, not just report. If either one only queries, a Get-style name would fit better.

I am not fixing or reshaping anything in this pass. Some things look questionable: GetLowestOrHighestPoint's origin fallback, indexing into an empty list from GetWallLowestAndHighestPoints, and the unchecked relatedLevel. Those are separate behaviour questions, and mixing them in would make this rename hard to review. The int type argument could become two methods, but its callers pass literal 0 and 1 everywhere, so keeping the signature keeps each call site a one-word change. Parameters, Chinese doc comments, return values and the MethodImpl NoInlining attributes all stay as they are.

There is one hidden way a rename can break at runtime. If anything finds these methods by name, through reflection, string lookups or HiddenStrings-driven dispatch, the compiler won't catch it. I still need to search the whole project for the old names as strings. The NoInlining attributes suggest something may care about method identity, so that search matters. I also need to check any further files that call these methods.

A compile-clean build is the main gate. Tests should then pin down behaviour that a careless edit could disturb. GetLowestOrHighestPoint should give the minimum-Z point for 0, the maximum-Z point for 1, and the origin for an empty set. After an alignment, a wall's end-join state and its joined elements should match what they were before. The midpoint should keep X and Y from the top point and only take Z from halfway, as in the example of top 10 and bottom 4 giving 7.